When the designer is started with a plan name that the server doesn't have, the main form fails with an unhandled error instead of opening. The designer should instead warn the user with the server's message and then open a new, empty plan, as it does when no plan name is given.

Today the MainForm constructor takes a non-null planName, loads it through MaintenanceServer.LoadPlan, hands it to planControl.OpenPlan and returns. Nothing catches a failure there. If LoadPlan rejects an unknown name, the exception escapes the constructor and the form is never built. Presumably it raises MaintenancePlanException, which the new test relies on. The path for a null name already builds a fresh CoreMaintenancePlan with a new connection, so the simplest fix is to reuse it. I'll wrap the load-and-open in a try. On MaintenancePlanException I show ex.Message through Utils.MsgBox.ShowWarningOk with ResourcesUI.InformationDesc as the caption, then fall through to the new-plan code. I'm catching only that exception type on purpose, so unrelated failures still surface. The return stays inside the try so that a successful load skips the new-plan setup.

The doc comment needs to say that an unknown name also gives a new plan after a warning. The test should open MainForm against the configured server with a name that doesn't exist. It should then check that a dialog appeared with the InformationDesc caption, that the plan IsNew, and that its local connection is "(local)".